The test group screen has two bugs. A group whose ID is a prefix of a member group's ID cannot be saved: adding group 7000 to group 700 gives "Group Repeats. Please correct and continue..." even though 700 is not in its own list. Also, the Show check box in the group grid does not reliably appear ticked for groups that are flagged as shown. Both should behave correctly and have regression tests.

When a group is saved, the code first checks that the group does not contain itself. It does this by looking for "G" plus the trimmed SelectedGroup anywhere in TestList. That is a plain substring match, so "G700" is found inside "G7000," and the save is refused. Items in the list end with a comma, as in "T5," or "G7000,", so I can add the trailing comma to the search string. That matches whole items only. A more thorough fix would split TestList and compare each item, but the comma is enough for this check. The one-level subgroup walk in FindGroupInGroup probably needs a look for the same prefix problem.

When the grid loads, Show goes through Val, so the check box cell gets a number. I plan to wrap it in CBool so any non-zero value becomes True. The tests should cover both bugs. The first asserts that an existing shown group's cell 5 has FormattedValue True. The second inserts groups 700 and 7000, picks MDCHI, saves, and expects "Group Successfully Updated" and Tests equal to "G7000,".